The view engine wrapper and several other services in Elvavex.Web.Services store a delegated call's result in a throwaway local such as `res` and then return it on the next line. This clutters simple pass-through members and hides that they only forward to another object. Each should return the call's result directly, with no change in behaviour.

Right now FindView, GetAbsolutePath, GetPage and GetView each call the matching method on baseEngine, assign the result to a local `res` and return it. Nothing is done with the value in between, so the local adds nothing. The same pattern shows up in TryGetContentType, which forwards to contentTypeProvider, in the lambda that builds SitePersistableLookupOptions<TemplateView>, and in two PageService methods that construct a Models.Page or a dictionary of page URLs. I'm folding each of these into a direct return so they are consistent and read as pure delegation.

I'm not changing arguments or calls, so behaviour should be identical. The `out contentType` parameter in TryGetContentType is still assigned by the inner call. Existing comments, such as the one on notNullOnly, stay where they are. Return types already match the inner calls, so no casts are needed. Current tests should still pass without changes. If any check is worthwhile, it is that each wrapper returns exactly what baseEngine returns for the same inputs.